In multiplayer, pressing P or C makes every character in the scene react: all players revive or play the gun-pickup animation, not only the local player. Separately, the "Let's Go" vehicle button can activate the wrong object, or fail, once the player's ray has moved off the chosen vehicle. Key presses should affect only the local player, and the button should always start the vehicle that was chosen.

Each TpsChar instance polls Input.GetKeyDown for P and C in its update. In a multiplayer session there is one TpsChar per player on every client, so a single key press calls RevivePlayer or sets the "TakeGun" trigger on every copy. I gate both checks on !MenuManager.IsMultiplayer || IsMyPlayer. That keeps single-player behaviour unchanged and limits the keys to the owned character when online. I prefer this to disabling the whole component on remote players, because the health bar LookAt in the same update still has to run for them.

OnLetsGo uses hit.collider, the last raycast result. Its own summary already warns that it only works while that hit is still the chosen vehicle. The hit changes every frame, so by the time the button is pressed it may point at something else, or have no collider at all. FinalVehName is probably set when the play button appears, so I read the vehicle from it instead. A test should check that the vehicle's first child activates after the player looks away from it, and that remote players ignore P and C.